The local variables that hold the "ReadOnly" checkbox and the "Dynamic" pressure-range combobox in the editor's settings setup are named `settingCategory` and `settingPeakFX`. Neither name fits the setting it holds, which misleads anyone reading or extending this block. They should be named after their settings.

In the settings setup, the checkbox with key "ReadOnly" and label "Locked" is stored in a variable called `settingCategory`. That is confusing, because the statement after its `addSetting` call creates a real category, `settingAdv`, using SettingCellCategory. The combobox with key "Dynamic" and label "Pressure range" is stored in `settingPeakFX`, which says nothing about pressure or dynamics. The nearby comment talks about the "Dynamic" maximum of every petal, which makes the mismatch worse. The names look like leftovers from copying another setup block.

I am renaming them to `settingLocked` and `settingDynamic`, matching the label and the key, and updating each `addSetting` call that uses them. Within these lines each variable is only passed to `addSetting` right after it is created. Still, I need to search the rest of the method for later references, since a missed one would fail to compile. Behaviour stays the same because the keys, labels, defaults and parents do not change. A test is not needed, but the code should still build and show both settings as before.